The registry value editing dialog still depends on the old control and dialog types, a combo box for the key type and a file-open dialog built through a factory. The rest of the UI is moving to the GalroNix.Windows control set. This dialog needs to use that same set so the project builds as one consistent toolkit. Loading value data from a chosen file must behave exactly as it does now.

Today the dialog declares keyType as a ComboBoxEx and creates it that way in the designer section. SelectFile_Click gets a FileOpenDialog from DialogFactory.CreateFileOpenDialog and calls ShowDialog(this). It sets Title and Filter from UiText and calls ViewModel.LoadKeyValueFromFile only when the result is true. The other forms are already moving to GalroNix types, for example WContextMenuStrip, WStatusStrip and RibbonButton in place of older wrappers. This dialog is one of the places that still has to follow. I'll swap the field and its constructor call to WComboBox. I'll get the file picker from SystemDialogService.OpenFileDialog(this) as an IOpenFileView. It takes the owner when it is created, so ShowDialog no longer needs an argument. I'm adding using directives for GalroNix.Windows, GalroNix.Windows.Forms and the ribbon commands namespace.

The behaviour has to stay as it is. Cancel or a null result must leave valueData untouched, and the using block must still dispose the view. I still need to check that IOpenFileView exposes Title, Filter and FileName with the same meaning, and that ShowDialog returns a nullable bool. I also need to confirm that WComboBox takes the same designer properties that keyType sets further down. A test should check that a confirmed pick passes the FileName to LoadKeyValueFromFile, and that cancelling does not.